This table class no longer builds against the shared database layer. It still refers to column data types, string-case options, filter levels and a "none" profile data type by names that the shared enums apparently no longer offer, and it declares its layout-update method as an override. The sibling table classes are being brought in line with the same current names, and this one needs the same treatment so the project compiles again. Table layout, type filtering and instance-level query filtering must behave exactly as they do today.

Right now the column definitions use Column.DataTypeEnum.Int and VarChar, and the profile column uses StringCaseEnum.Preserve. SetTypes builds its fallback from GlobalProfileDataTypeEnum.None. The two multi-key lookups build their where clauses from GetFilterConditions(FilterLevelEnum.BaseInstance), and UpdateLayout is declared override. The sibling tables are moving to Integer and String for data types, Unknown as the "no type" member, and FilterLevelEnum.Instance in place of their old short names. So this file is probably out of step with the shared enums and fails to compile, rather than having a logic fault.

The fix is to rename and nothing else. Int becomes Integer, VarChar becomes String, Preserve becomes Fixed, None becomes Unknown, and BaseInstance becomes Instance. Lengths, nullability, key flags and the Upper case on the type column all stay as they are, and so does the XactDoc data column with its 1048576 size. I could add aliases to the shared enums so old names keep working, but the other tables are already switching to the current names, so one vocabulary is cleaner.

Some renames need checking beyond the spelling. I need to confirm that Fixed means the same as Preserve did, that is, profile values are stored without changing their case, and that Instance still filters only on the base instance. The comment above the first lookup relies on that, because each key names its own profile. For UpdateLayout I switch from override to virtual, on the assumption that the base class no longer declares a virtual UpdateLayout. If it still does, virtual would quietly hide it, so I'll check the base class and its callers before settling on that. The comment in SetTypes still calls the fallback the "None" type and should be updated to match Unknown.

Tests should show that the project builds and that the generated table layout is unchanged: an integer base_instance column, string columns with the same lengths, and the same case rules on profile and type. SetTypes should map unknown strings to the Unknown type. Both multi-key lookups should return rows across profiles, limited to the current base instance only.